The monthly export, which copies the reference month's daily yields and then uploads months.js and days_hist.js, assumes more days than a month has, and can probably fail on that copy. The FTP target is also fixed in the code, so moving to another server means a rebuild. The copy should cover only real days 1 to 31, and the upload address should be configurable in the settings.

Right now the routine sizes Ertragswerte_M_Copy to 35 and copies Ertragswerte_H(1) through Ertragswerte_H(35). The comments in Form1_Load say the day arrays are sized for days 1 to 31. If Ertragswerte_H really ends at 31 or 32, reading indices 32 to 35 probably throws an index exception before Tagesgrafik runs. Even if it does not, those slots hold no real days. I want to limit the loop to 1 to 31 and leave the copy's ReDim at 35, because a copy array larger than needed does no harm. I still need to check the actual declaration of Ertragswerte_H. The other export routine has the same tempertrag_h loop, so I fix both together to keep them identical.

For the uploads, I want to build both remote paths from My.Settings.FtpAdresse plus the file name, in both routines. This only works if the stored address ends with a slash, and I have to add the FtpAdresse setting with its default value. Each upload keeps its own Try and its 5000 ms timeout. A test should check that the copy runs without an exception and keeps days 1 to 31 exactly.